In the Kasse window, filtering the bookings grid gives a wrong status bar count: it should read "Buchungen: 1 von 2" when one of two bookings remains, and the statistics list count has the same fault. In the statistics window, the "Netto" tool under Ansicht, Optionale Spalten should only show or hide the net column. Today it switches the statistics totals to net.

Kasse.InfoRows and frmStatistik.countListe both pass UltraGrid1.Rows.FilteredInRowCount to countGridFilteredRows as the total. That helper probably works out the filtered-in count itself, so the "von" part repeats the visible number and never shows the full total. I need to look at the helper to be sure, but passing Rows.Count should give the real total. The test adds a second booking "Porto", adds an Equals filter on Buchungstext and invokes UltraGrid1_AfterRowFilterChanged through reflection. It then asserts that the status bar starts with "Buchungen: 1 von 2", which leaves the date range caption free.

In frmStatistik, the "Netto" case flips OptionStatistikNetto and reruns showStatistik. That changes the Gesamt values, but the tool sits among the optional columns. I fold it into the column-toggle case and use the key as the column name with no "col" prefix to strip. The Exists guard covers lists that have no Netto column. A test should click the tool and check that Gesamt stays at 100.